The code that fills in the geographic location arguments from the location dialog is cluttered with casts to double on values that should already be doubles. There are also needless temporaries when the datum is parsed from WKT. This noise hides what the code does. The values passed on must stay exactly the same.

Right now, when the dialog closes, the handler builds a GeoGraphicLocationArg. It reads the insert point's X, Y and Z, the north angle, and the longitude and latitude, each through `.Value`. It casts every one of them to double before assigning it. These casts only make sense if the underlying numeric type is something other than double. The input view models probably expose nullable doubles, or will once the related changes land, and then the casts are redundant. I will drop them and assign `.Value` directly.

Before I do, I need to confirm the property types. If any of them is still decimal, dropping the cast will not compile, because C# has no implicit decimal-to-double conversion. If any is float, it would widen silently, which is fine. `.Value` keeps its behaviour either way: a null input still throws, exactly as it does today. The datum parsing gets the same kind of tidy-up, with the temporary inlined into the assignment to Datum. A test should check that the coordinates, angle, longitude and latitude entered in the dialog arrive unchanged in the arguments.